Tests that begin a game in a later scene than the Bootloader have no way to put in place what the earlier scenes would normally have set up, such as a chosen preset or a logged-in user. Such tests should be able to prepare that state before the game starts, so that scenes can be tested on their own.

Right now Start resets every static field recorded in statics to its saved value. It then points the host at the data folder and a fresh Output writer, and calls Host.Start(scene) straight away. A test can pick a later scene, but the reset wipes whatever state the earlier scenes would have left behind. Anything the test sets before calling Start is overwritten. Anything it sets after is too late, because Host.Start has already run the scene. So there is no point at which a test can plant a preset or a login.

I will add an optional Action parameter that runs after the reset and the Host setup and just before Host.Start. That gives tests a hook inside the one window where state survives. Its default is null, so existing callers are unaffected. Passing a callback fits better than adding one parameter per kind of state, because the kinds of state will vary from test to test. A test should check that a value set in the callback is visible to the first scene, and that a later Start clears it again.